Turrets currently share one enemy list. A turret fires at enemies that only some other turret can reach, and destroyed enemies break volleys with errors. A missile volley with fewer enemies than bullets throws instead of firing. After the final countdown starts, a win is only declared once a fixed 100-second wait ends, even if the last enemy died long before. The money counter also flashes "not enough money" after an upgrade that succeeded. Each turret should track only its own targets, every volley should fire whole and without errors, and the game should end as soon as the outcome is known.

Right now `Turret.enemys` is a static list, so every turret in the scene reads and writes the same collection. The trigger callbacks on one turret add enemies that all the others then aim at. A turret with nothing in range still rotates and fires. Because the list is static, the test helper `Game.Start` has to clear it between runs. I want the list to be an instance field so each turret only knows what entered its own trigger. The clear in `Game.Start` then goes away, since fresh turrets come with empty lists. The Job11 test should build a second turret away from the path and check that its list stays empty while the first one fires.

Destroyed enemies are the second problem. `Update` checks only `enemys[0]` for null and calls `UpdateEnemys` when it is null, so null entries further down the list stay until the next clean-up. `Attack` indexes `enemys[i]` for bullet i, so a null in slot 1 or 2 throws. I could add null checks inside every branch of `Attack`, but there are many tag branches, and that would scatter the fix. Calling `UpdateEnemys` at the very top of `Update` is simpler: every read in that frame then sees only live entries. The later `enemys[0] == null` check becomes mostly redundant, but it is harmless, so I leave it alone. Its comment about entries staying until the next clean-up is no longer true, so I drop it.

Even with a clean list, a missile turret at a high level fires more bullets than there are enemies, and `enemys[1]` and the higher indices run out of range. Rather than firing fewer bullets, I wrap the index with `i % enemys.Count`. The volley size stays what the tag promises, and extra bullets go back to the first targets. FuTou fires one bullet per enemy instead of a fixed 100, and the doc comment on `Attack` is updated to match. The test upgrades a missile turret through every level against five enemies and expects level + 2 bullets each time. The cleanup test builds a stand and a missile turret. It checks that lists starting with or containing destroyed enemies are pruned before any shot, that no explosion appears, and that nothing is written to standard error when the missile's only enemy dies just as its volley is due.

In `EnemySpawner` the coroutine waits a flat `WaitForSeconds(100)` that is separate from `overTimes`, then checks the result once. I replace it with a loop that yields every frame while `overTimes > 0` and enemies are alive. A kill during the countdown then wins on the next frame, and running out of time loses when the clock reaches zero. While I am there, the seconds counter resets `timer` to 0 and loses the overshoot each tick. Subtracting 1 instead keeps the countdown from slowly drifting behind real time. Both Job15 tests need new timings: the win test kills the enemy after the countdown begins and expects the win within a frame or two. The lose test sets `overTimes` to 50 and runs a little over that.

In `BuildManager.OnUpgradeButtonDown`, each level's `if` has an `else` that triggers "flicker". So after one branch upgrades, every other level's else still fires the animation. Each else should only flicker when `UpgradeLevel` matches that branch. The upgrade test should assert that no flicker trigger appears after affordable upgrades and that one does appear once money runs short. I am also switching `StartCoroutine(HideUpgradeUI())` to the string form. Probably other code stops that coroutine by name, and that still needs a check.

Edge cases to keep in mind: a list that becomes empty after pruning must skip the attack entirely. The modulo must never run with a count of zero.